When a victory's reward box drops a weapon, the result screen lists it but the weapon never reaches the player's bag or save. Also, leaving the result screen for the menu starts the loading screen but never actually moves on. Winning a weapon should keep it, and returning should reach the menu.

In ResultManager, the DROP_TYPE.Weapon case builds the weapon through WeaponFactory.Instance().CreateWeapon from the box's dropItem. It then only adds a LotteryItemInfo for display, so gainWeapon is created and thrown away. The fix is to put it into GameRunningData.m_pIns.package.weapons under a fresh key, GameConstant.GetMaxBagID(...) + 1, which keeps clear of existing bag IDs. I then save right away with ProfileManager.GetSingleton().SavePackageInfo(). Saving in that branch, rather than once at the end, means a restart before leaving the screen still keeps the weapon. Several weapon boxes in one loop each get their own next ID, because the max is read again each time.

On the way back, StartLoadingNextScene(MenuSceneName) seems only to prepare the load. I probably need to call DoesGoNextScene() straight after to go on to the menu, though I should check how that pair is meant to be used. A test should win a boss stage, open the result, return to the menu, and then confirm after a restart that the dropped weapon is in the bag.